The drag-selection rectangle goes wrong when the mouse crosses back over its starting point. If you drag up or left and then return down or right, the box no longer stays anchored where the drag began. Selection should always span from the press point to the cursor, in any direction.

While the drag is active, the code sizes mouseRec by comparing the cursor to mouseRecOrigin. In the down-and-right case it sets only Width = mouseX - mouseRec.X, and Height = mouseY - mouseRec.Y for the vertical axis. It reads mouseRec.X and mouseRec.Y but never sets them there. The up-and-left branch works out the size from the origin, for example Height = origin.Y - mouseY, so it probably moves the rectangle's X and Y to the cursor as well. After the drag has gone up or left, those moved coordinates are still in place when the cursor comes back past the origin. Width and height are then measured from a stale corner.

My fix is to set mouseRec.X and mouseRec.Y back to the origin (cast to int) in the forward branches, just before computing width and height. This makes each branch set both position and size every frame. I prefer that to resetting the rectangle somewhere else, because it keeps each axis self-contained. The two axes are handled independently, so a drag that goes left but down also has to come out right. A test should drag left or up past the origin and then back right or down. It should check that the rectangle's corner equals the origin and that its size equals the cursor's offset from it.